Pressing and releasing the pointer on a draggable fielder does nothing. The fielder never reacts to the pointer going down or up, so it can't be picked up or dropped. The fielder should respond to presses and releases so that dragging works.

In Start, DragAbleFielder builds two EventTrigger.Entry objects. One is for PointerDown and calls PointerDown(). The other is for PointerUp and calls PointerUp(). Both entries are then thrown away, because neither is added to eventTrigger.triggers. A comment even says so. The EventTrigger component never learns about them, so the handlers never fire. The fix is to append both entries to eventTrigger.triggers at the end of Start and to drop the stale comment.

I am keeping the EventTrigger approach rather than switching to IPointerDownHandler or IPointerUpHandler. The class already uses eventTrigger and builds entries for it, so adding them is the smallest fix. This assumes eventTrigger is assigned before Start runs. I still need to check how that field is set. I also need to check that PointerDown and PointerUp really do the drag work. A test should press the fielder and check that PointerDown runs, then release it and check that PointerUp runs.